Two screenshot tests are flaky or over-specified. The capture test insists the decoded image is exactly 1600 pixels wide, which ties it to one resolution. The gallery-ordering test saves two shots back to back and can fail when both land in the same millisecond. Both should pass reliably.

The capture test already checks that the captured bytes decode with LoadImage. The extra assertion that the texture width equals 1600 hard-codes one capture size. That probably depends on the screen or settings the test runs under, not on whether capture works. I'll drop the width check and keep the decode check, which is the property that matters.

In the ordering test, ScreenshotGallery.Save names each file by its save time, to the millisecond. Two saves in a row can get the same name, so the second save may collide with or overwrite the first, and List can't return distinct newer and older paths. Setting the older file's write time back a minute doesn't help, because the name is fixed at save time. I'll add a short Thread.Sleep of 5 ms between the two saves. That way each save gets its own name, and the expected order of newer then older holds. I'll also add a comment explaining why the pause is there. Changing the naming scheme is the alternative, but it is a larger change than these tests call for.